Several point-handling problems need fixing in the surface point class. Renaming a point to a name already used in its surface throws, and the point then drops out of the surface's point list entirely. The type strings "polar_relativerWinkel", "polar_absoluterWinkel", "Winkelhalbierende", "aus_DGM" and "DGM_Schnitt" are never recognised when parsed. Heights computed from a slope angle come out too low. The check that detects circular references between points misses dependencies through the first or second reference point. Renames should fail without losing the point, all types should parse, slope heights should be right, and cycles should be caught.

In the rename path, when the surface is registered and holds the old name in `_SurfacePointList`, the code first removes the entry under `BackupName` and then calls `Add(pointName, this)`. The comment already says that `Dictionary.Add` throws if another point in the same surface uses the new name. Because the removal happens first, such a throw leaves the point out of the dictionary. If I swap the order, so the add comes first and the removal of `BackupName` follows, a failing add throws before anything is removed and the old entry stays. A test should rename a point onto an existing name, expect the exception, and check that the point is still found under its old name. The comment has to be reworded to match the new order.

In the two string-to-enum switches, labels like "relativ" and "interpoliert" are lowercase, while "polar_relativerWinkel", "polar_absoluterWinkel", "Winkelhalbierende", "aus_DGM" and "DGM_Schnitt" contain capitals. That fits the switch running over a lowercased input, in which case those labels can never match. I still need to check how the switch value is built. Changing only the labels to lowercase is the smaller change, and it leaves the other labels alone. A test should parse each of these strings in its mixed-case form and get the matching `positionType` or `elevationType`.

The slope elevation sets Z to the reference `_PositionZ` plus the 2D distance times `Math.Sin(angleRAD)`. With a horizontal run and a slope angle, the rise is run times tangent. Sine fits only if the length were measured along the slope, and `CoordDistance2D` gives a horizontal distance. So Sin becomes Tan, and the comment changes with it. Near 90° the tangent grows without limit. That is a real geometric limit and probably depends on what `_SlopeAsRad` allows, so it is worth a look. A test should take a reference point at a known distance with a 45° slope and expect the height to rise by that distance.

In `isPositionChildOf`, the checks for the second and third position references assign `ret` directly in their else branches. This overwrites a true result from an earlier reference, so a cycle through `refPointPosition1` is missed whenever later references exist and do not form one. The elevation branch has the same flaw with `refPointElevation2`. Changing those assignments to `ret || ...` keeps an earlier hit. I leave the if branches as they are, since they are not part of this fix.

For the cycle check, a test should build a point whose first reference leads back to the tested point and whose later reference does not. The check must then report a dependency, for position references and for elevation references alike.